Store, rating and contact actions still point at the old app listing package id and the old developer email. They should point at the current app's store listing and contact address, so that store visits, ratings and support mail reach the right place.

Today `Utility.StoreUrl` holds the web store page for the old package id. `RateUs` opens a market-scheme link with that same id, written out separately. `PluginManagerConfig.developerEmail` defaults to the old address. Because the id is repeated in two literals, both have to change together, or the web link and the rating link will disagree. I could pull the package id into one shared value and build both URLs from it. But the two places are a few lines apart in the same class, and a plain swap of the identity keeps this change small.

`developerEmail` is only a field default. Any place that sets its own value, such as a saved config, probably needs a separate look. The settings-screen test asserts the exact sequence of opened URLs: store page, then market link, then a mailto with the developer email. Its expected strings must change to the new id and address. That pins down that all three values changed and stayed consistent with each other.